Deep-cloning an object that holds a list field also changes the source object. The cloned element values end up in the original object's list as well as the copy's, because both objects still point to the same list. A clone should be fully independent of its source, so that editing one never affects the other.

Right now the clone method in CommonLib.Extension first copies fields across. A list-typed field can come over by reference. Later, when IDList is not null, the code reads that field back from obj as listg, walks the source list DTE, and writes cloned ICloneable items into listg. If the list type itself was not cloned, listg is the very same instance as DTE. So the writes go into the source's list, and the copy shares that list. The old comment even says so.

My fix is small. When listg is the same object as DTE, I build a new list of the field's declared type with Activator.CreateInstance, passing DTE to the constructor. Then I set that new list on obj. The rest of the loop then writes into the copy only. I prefer this to changing the earlier shallow copy, because that step probably serves other field types. Passing DTE seeds the new list with the same items, so index-based writes still line up.

One edge case needs care. CreateInstance needs the field type to be concrete and to have a constructor that takes a collection. A field declared as an interface such as IList would fail there, so I still need to check how such fields are declared. A test should clone an object with a list of ICloneable items and check three things: the source list keeps its original element instances, the clone's list is a different instance, and the clone's list holds new copies of the items.